The Telvovio.Pap.Interface project does not build. Some classes generated from the PAP service schemas are missing. Other partial parts and server code refer to a contact-person data structure and a submission-list structure, and these do not exist yet. I need them so the interface and the server services compile.

In this file, Telvovio.Pap.Interface holds empty partial class stubs in the svcutil style, such as PolozkaStructureDefinice, with the attributes kept in one place. Two stubs are missing. The first is KontaktniOsobaDataStructure, which has to derive from KontaktniOsobaDataStructure1. The second is PodaniSeznamStructure, whose XML type lives in the urn:cz:isvs:mmr:schemas:ZiskejSeznamPodaniOdpoved:v100 namespace. Their members probably sit in other partial parts, so without these declarations the build probably fails. I follow the existing stubs and add GeneratedCode ("svcutil", "4.8.3928.0") and Serializable. PodaniSeznamStructure also gets an XmlType attribute with that namespace, which keeps serialization matching the schema.

I add no members, because any duplicate would clash with the other partial parts. Regenerating the whole file is more than this gap needs. The server partials for GPapVybEkosrea, GPapVybSmlsden, GPapVybSmlvfun and GPapPozadavkyService are written alongside this. A test should check that the solution builds and that PodaniSeznamStructure round-trips through XmlSerializer under its namespace.